The save routine and a few related scripts carry small bits of conversion noise: casts to int on quest-kind values that are probably already ints, ToString calls on values that are already strings, and a single-letter variable for the story progress value. This makes the code harder to read. I want it tidied with no change to behaviour, so existing save slots keep loading exactly as before.

When saving a slot, the routine writes the quest kind with SetInt under the "q_kind" key plus the slot number, and the current quest kind under "nowquestkind", casting each of pl.qstdata.kind and pl.qstkind to int first. Elsewhere, pl.qstdata.kind is compared against 0 and 1, which points to it probably being a plain int already. That would make the casts redundant: they suggest an enum that isn't there and make a reader wonder about the type. I plan to drop them rather than change what is stored. The keys and the integer values written stay the same, so slots saved before and after this cleanup are the same. Before relying on that, I still need to check the declared types of kind and qstkind. If either is really an enum, removing the cast would not compile.

In the same spirit, the quest-start log messages call ToString on pl.qstdata.targetname, which is probably a string already, so that call goes. The slot display names its progress variable j, which I'll rename to progress. Its chapter thresholds (5, 7, 8) stay exactly as they are. The load side probably reads these keys with GetInt too and is worth a glance for matching casts. A test should save a slot with each quest kind, reload it, and confirm that the quest kind and current quest kind come back unchanged.